In the item purchase screen, a failed purchase only shows the "خطا در خرید" error box when the failure is insufficient cash. Any other failure hides the loading indicator and nothing else happens, so the player gets no feedback. There are also two stale-state bugs. After buying a purchasable set, the handler still treats the set as unowned. After buying a level upgrade, the attribute values the screen holds still belong to the previous level. Every purchase failure should tell the user it failed, and state should match what was just bought.

Each purchase path in ItemPurchaseHandler passes a success callback and an error callback. In every error callback the code calls _uiHelperService.HideLoading() and then calls ShowMessage with the Persian "purchase error" text, but only inside an `if (error == PurchaseErrorType.InsufficientCash)` block. This covers the set purchase, the two paths around lines 338 and 405, the level purchase, and the path near line 776. For any other PurchaseErrorType, the spinner disappears and the screen goes quiet, which looks to the user as if the tap did nothing.

The simplest fix is to drop the condition and always show the message. The text is already generic ("error in purchase" with an error icon), so it fits any failure. I also considered branching per error type with a specific message for each. That would need new localized strings and a full list of the enum's members, which I would rather not guess at now. A generic message for every failure is a clear improvement over silence. The error parameter stays in the lambda signature even though it goes unused. In the last of these paths the continuation lines already have odd indentation, so I only remove the braces and condition there and leave the argument lines as they are.

The set purchase success path disables btnBuy and applies the set to the character through CharacterConfigHelper.ConfigPurchasableSetOnCharacter. It never updates isOwnedByUser, even though the handler presumably uses that flag elsewhere to decide ownership-dependent UI. I set `isOwnedByUser = true` in the success callback next to the button disable. That way any later refresh of the screen will not offer the set again or treat it as unowned. I should check where isOwnedByUser is read to confirm nothing else expects it to change only on reload.

In the level purchase success path, userLevel is incremented and serverItemId is recomputed. However, purchasableAttributes, which is computed from the current level, is left at the old level's values. I recompute it right after userLevel changes by calling purchasableItemCopy1.ResolveLevelBaseAttributes(levelBasePurchasableItems, userLevel.Value), so whatever displays or applies attributes later in that callback sees the new level. The call order matters: it must come after the userLevel update and before anything downstream reads the attributes. I should confirm the variable is captured by reference in the closure (a local or field), not copied, so that the reassignment is visible to the code that uses it.

Edge case: when userLevel was null it becomes 0, and ResolveLevelBaseAttributes is then called with index 0. That should be valid if the first level purchase maps to index 0, which matches how MakeLevelPurchasableStatusPurchased and serverItemId already use userLevel.Value. I also need to keep HideLoading before ShowMessage in every error path so the message box is not hidden behind the loading overlay.

For tests, I would pin down the following. Each purchase path shows the error message for a non-InsufficientCash error as well as for InsufficientCash, and HideLoading is called in both cases. After a successful set purchase, isOwnedByUser is true and btnBuy is disabled. After a successful level purchase starting from a null level and from an existing level, purchasableAttributes equals ResolveLevelBaseAttributes for the new level, not the old one.